When the profile's scroll content is exactly as wide as its viewport, scrolling to an element can set the horizontal scroll position to NaN or to 1 instead of a sane value. With nothing to scroll, the position should simply be 0.

The code turns the element's left edge, pointX, into a normalized position by dividing by contentSize.x minus viewportSize.x and clamping with Mathf.Clamp01. The comment says a zero divisor is handled by the clamp, but that is only partly true. A nonzero pointX divided by zero gives an infinity, which clamps to 0 or 1, so the view can jump to 1 for no reason. If pointX is also 0, the result is NaN. Mathf.Clamp01 returns NaN unchanged because both of its comparisons are false. The later Clamp01 call does not help either, so scrollRect.horizontalNormalizedPosition ends up set to NaN.

I will check for equal widths first and return 0 in that case, since there is nothing to scroll. I will also fix the comment. I am not adding an epsilon comparison, because the bug is the exact zero divisor. Other cases, such as content narrower than the viewport, still need a separate look.

A test should use equal content and viewport widths and check that the position is 0 both when pointX is 0 and when it is not. A second test should check that normal widths give the same results as before.